On a read-only domain controller, looking up the writeable DC name creates Active Directory domain and domain controller objects and never releases them. These hold directory connections and handles. They should be released as soon as the name has been read.

When the machine role has the DSROLE_PRIMARY_DS_READONLY flag set, the code calls Domain.GetComputerDomain(), then FindDomainController(LocatorOptions.WriteableRequired), and keeps only the Name. The Domain and the DomainController are both disposable directory objects. Nothing disposes them, so they hold underlying handles and connections until the finalizer runs. If this configuration path runs often, the leaks add up.

I'll nest two using blocks: one for the Domain and one for the located DomainController. I read the name inside the inner block and assign it to writeableDCName. The string stays valid after disposal, so the debug log that follows is unaffected. If either call throws, for example when no writeable DC is found, any object already created is still disposed and the exception propagates as it does today. The else branch and the rest of the class stay unchanged. A test should confirm that on a read-only DC the writeable DC name still resolves and is logged.